The demo smoke test does not launch the demos the way the README tells people to, and in places it checks too little to catch a demo that no longer does what it shows. Some demos need items or creatures placed first with --give= and --spawn=, and the test can only pass one argument before --demo=. Pío's quest in "combate dual" is accepted only after the training, so it is unclear whether the turn-in works. "barco" boards the ship before anything else. Each demo should be run as documented and checked for what it visibly does.

Today DemoRunsToItsEnd builds its arguments with a ternary: with no place it passes only "--demo=" plus the name, otherwise it passes place and then the demo. Only one argument can go first. The documented runs for "restos" and "equipo" need --give= and --spawn=, and "restos" needs both. So the test either runs those demos without what they need, or skips the README's setup. The expected lines are also weak. "PIO entregar:" matches any reply from Pío, whether or not the turn-in worked. "DEMO tras disparar: experiencia" says nothing about which weapon was used.

I'll keep the place column as one string and split it on spaces, spreading the pieces in front of the demo flag. A null place falls back to an empty collection. Switching the parameter to a string array is the alternative, but it makes every InlineData row noisier. A space-separated string also reads like the README line it copies. No argument in these rows contains a space, so a plain Split(' ') is enough.

The demo scripts have problems of their own. In "combate dual", AcceptPioQuest comes after the training, so the hits made while training probably never count toward the quest. I'm moving the acceptance to right after AskFight, before the training. Ten hits at one every two seconds, with some misses, take longer than the old 8.0 s, so TurnInPioQuest waits 26.0 s. The test then needs more frames: I'm raising 1380 to 2400 and checking for the full line "PIO entregar: ¡Eso es pegar!". "barco" starts with TakeShip, ahead of the levels and the vocation. I'm reordering it the way its new comment describes. It starts next to the Oracle with --goto=146,933, gains level 8 and the vocation, and stops at the merchant (GoToMerchant) for the fare. The ferryman takes it to Cendra, it greets him again and asks to travel back, and it finishes with the test ship.

Because the final line of "barco" becomes the ferryman's "¡Leven anclas!", two checks move into the per-demo switch. One is the knight line "LOG Ahora eres caballero.". The other is the BARCO arrival at (80, 150) with home cendra, which used to be the final line. "restos" gets two checks there as well. One confirms the spawned rat left remains ("DEMO restos rat:"). The other confirms the given scrap_axe ends up on the floor. That run needs more time, so 480 becomes 830. "equipo" now has to report "DEMO arma apprentice_wand contra rata", which ties the wand given on the command line to the shot.

"comer" used to end on the well line, "pozo furn_well". I'm replacing that row with "misiones,comer" at 1360 frames, ending on "LOG Comes pan.". So the demo flag takes a comma-chained list here. I should confirm that DemoRunner and the README really support and document that form. Probably the bread comes from the misiones run, but I need to check that before relying on it.

Besides DemoRunner, the README's demo lines should match these prefixes exactly, since the test is meant to mirror them. The test should fix, for each demo, the documented arguments, enough frames to reach the last step, a specific line showing what the demo shows, and the extra lines in the switch. Every run still has to stay on Scenes.MainPath, print no "ERROR" and leave Errors empty. "escaleras" stays out, since it never ends and its --pingpong is tested separately. I'm rewriting the summary comment to say the rows carry what the README puts in front.